During Morrigan's boss fight, two sounds break. In the crow phase her crow call is called every frame, so its music restarts every frame and never plays through. Once the crow timer first runs out, the crows are sent down on every later frame instead of once per cooldown. In the laser phase the aim point's looping hum also restarts every frame. Each sound should play through, and the crows should dive once per cooldown.

Today `Crow()` sets `audio.clip = crowSection` and calls `Play()` on every call. Since it runs each frame, the clip keeps restarting at its first frame. The timer block counts `CrowTimer` down and clamps it to 0. When it hits 0 the method broadcasts "Enable" to `Crows`, but then it sets `BlastTimer = BlastCooldown` instead of rearming `CrowTimer`. This looks like a copy-paste slip. It means `CrowTimer` stays at 0 and every later frame sends "Enable" again. The fix is to set `CrowTimer = CrowCoolDown`. For the sound, I only call `Play()` when the clip differs from `crowSection` or the source isn't playing. Checking the clip as well matters because the same AudioSource probably plays other sections, and a playing non-crow clip should still be swapped. `MorriganTarget` has the same per-frame `Play()` on a looping laser clip, so I guard it with `!audio.isPlaying`. A looping source keeps playing, so the hum starts only once per firing.

The tests should run `Crow()` for about 450 steps and check two things. First, the crow clip is started a bounded number of times, in a range. Second, the crow's "caw" fires exactly twice, at roughly three seconds and then once more after the five-second cooldown. For the laser, running three seconds should give exactly two hum starts, one for each firing, and the aim's AudioSource should still be playing.